The codebase mixes "BelsaTor" and "Belsator" spellings. The calibration and spec extension interfaces on the device protocol classes, and the device-item parameter names, should use the consistent "Belsator" casing. Mixed casing makes names hard to find and invites mismatched references.

Today BelsaTorAscii implements IBelsaTorCom together with the calibration and spec extension interfaces in their "BelsaTor" casing. Its constructor takes a BelsaTorItem named belsaTor and passes it on to the AsciiCom base. The V1 and V2 ASCII and Modbus classes already use "Belsator" for their class and main interface names, yet they still reference the extension interfaces with the old casing. I want every implementer to name the extension interfaces the same way, so I rename them to IBelsatorComCalibExtension and IBelsatorComSpecExtension. I also rename the constructor parameter to belsator throughout.

The interface declarations are probably renamed elsewhere, and every implementer has to follow. That covers the Modbus sibling, the versioned classes, and probably any casts or usages of those interfaces. I am deliberately leaving IBelsaTorCom and the BelsaTorItem type alone in this file, so the rename stays small. The parameter rename is local and does not change behaviour. Building the project is the real check: nothing may still refer to the old extension interface names.